The puzzle tests do not cover two behaviours. The first is that an L-shaped match (three across and three down sharing a corner) makes a bomb at the corner. The second is that a score stage whose target is reached while moves remain keeps playing and does not end early. Both need tests so regressions are caught.

The existing tests in this class drive stages through StartStage, Swap and Settle, then inspect Board and UI. Nothing yet checks the L-shape case or what happens when a score target is met early. I'm writing tests only, using the stage fixtures tstage_0906_1 and tstage_0907_1. For the L case, swapping index 30 into 29 closes a horizontal and a vertical line of three at the corner. The bomb made there should then fall to the bottom row because the column beneath it is cleared. So I assert the Wrapping kind at BASE, not at index 29. Checking index 29 would pin down the wrong cell after settling.

For the score stage, there are two moves and a target of 10, and the first line reaches the target. After one swap and settle, I assert four things. IsClearTargetScore is true. GetMove reports 1. Board.Inputtable is still true. No PuzzleClearWindow exists. Together these show the stage has not ended early. Whether the current code already behaves this way still needs confirming by running the tests.